Opening the save dialog can crash when the active document window has no file path attached, for example a new or unsaved document, and the default destination folder is relative. The dialog should still open, just without the relative folder applied, instead of throwing.

In the else branch that handles a relative default destination, the code sets saveFile.InitialDirectory by calling PDFUtils.GetCompleteAbsolutePath with Path.GetDirectoryName(activeChild.Tag.ToString()) and the DefaultDestDir preference. The existing comment admits that this branch needs activeChild.Tag to be non-null. Nothing guards that, so a child window whose Tag was never set throws a NullReferenceException on ToString(), and the whole save action fails. A relative path has nothing to resolve against in that case.

The smallest fix is to assign InitialDirectory only when Tag is not null. Otherwise the dialog keeps its default starting folder. I considered falling back to the current working directory, but that could silently pick an unrelated folder, so I leave the dialog alone. I also update the comment so it describes the new condition. A test should open the dialog with a null Tag and a relative DefaultDestDir and confirm it raises no exception and leaves InitialDirectory unset. A second case with a real Tag should confirm the path is still resolved against the document's folder.